Reading the `RawMeasurement` property back from a log record fails whenever any measured value was stored as missing. The setter already stores DBNull for NaN inputs, so a measurement with, for example, no standard deviation or no temperature can be written but then cannot be read. Reading should instead return a complete `RawMeasurementData` in which every missing real value comes back as NaN. Written measurements would then survive a round trip, and callers would not crash on partially filled records. The derived slope distance should follow the same rule.

Right now the `RawMeasurement` getter builds a `RawMeasurementData` by copying the record's typed properties: `DistancePPM`, `HorizontalCircleReading`, `Pressure`, `PrismConstant`, `PrismOffset`, `EDMDistance`, the three standard deviations, `Temperature` and `VerticalAngle`. The doc comment says these reads fail on any field holding DBNull, because the `(double)` cast cannot unbox it. The setter turns NaN into DBNull. So the file knows about the asymmetry and leaves it in place: whatever NaN the setter writes, this getter cannot read back.

One fix would be to make each typed property tolerate DBNull. But those properties are probably read elsewhere, and some callers may depend on how they behave now, so changing them could affect code outside this getter. Instead I'll add a small private helper that takes a field key, reads `Fields[key].Value`, and returns `double.NaN` when the value is DBNull. Otherwise it casts to double as before. The getter will call this helper with the existing `KEY_*` constants, such as `KEY_DIST_PPM`, `KEY_EDM_DIST`, `KEY_PRISM_CONST`, `KEY_HC_SD` and `KEY_TEMPERATURE`, in place of the typed properties. A value that is neither DBNull nor a boxed double will still make the cast throw, just as it does today. I'll update the doc comment so it says DBNull reads back as NaN.

Slope distance is derived, not stored. It becomes the helper's EDM distance plus the helper's prism constant, so if either is missing the sum is NaN, which is the right answer. `Face`, the IDs and keys, `IsFixed`, `PointName` and `TargetHeight` stay on their existing properties. `TargetHeight` is also a real value, so I still need to check whether the setter can write DBNull into it. If it can, that field has the same problem and should use the helper too.

A test should write a measurement with NaN in each of the real fields and check that reading `RawMeasurement` returns NaN in those fields instead of throwing. It should also check that a fully populated measurement round-trips unchanged. For slope distance, the example in the code gives a check: EDM 120.500 with prism constant -0.030 should give 120.470. Slope distance should be NaN when either input is missing.